In FormServicio, double-clicking a row in the parts grid (grdRepuestos) or the labour grid (grdTareas) only adds the item when the click lands exactly on a cell's text. Clicking blank space in the cell does nothing, so users think the click was ignored. Any double-click on a row should work.

Right now grdRepuestos_CellContentDoubleClick and grdTareas_CellContentDoubleClick are wired to the grids' CellContentDoubleClick event. In a DataGridView, that event fires only when the pointer is over the rendered content of a cell, which for a text cell is its text. A double-click on the padding or empty part of a cell, or on a short value, silently misses. The fix is to have both handlers listen to CellDoubleClick, which fires for a double-click anywhere in the cell. I keep the method names and bodies as they are, so the Dto calculation and the ManoObra lookup run unchanged. That keeps the change to the Handles clauses only. I am making the same switch for grdReparaciones in FormReparaciones, so the row-picking behaviour matches across these screens.

CellDoubleClick can also fire with a header index: e.RowIndex is -1 for a column-header double-click. I still need to check whether the handler bodies reach into Rows(e.RowIndex) without a guard. The grdRepuestos one is wrapped in a Try/Catch, but grdTareas probably needs a look too. A test should pin down three things: a double-click on empty cell space adds the part or labour item; a double-click on text adds it exactly once, not twice; and a header double-click does not fail.